Two problems with the multi-ad "more games" panel. When ads were loaded ahead and ShowAd is then called, the panel does not appear at once with the loading spinner hidden. When the server returns an empty list, the panel stays open and no error is reported. An empty list should behave like an empty reply: close the panel and report 444.

There are two gaps. In the show path, when ads are already cached in cacheListMultiAds, the code collects their AdLogId values into listAdsID. That branch does not itself switch panelAds on or loadingIndicator off. Whatever shows the cached ads should make the panel visible and drop the spinner right there, without a second request. The other gap is in TakeAdsData. Its comment says null or empty data leaves the cache, IDs and slots as they were, and it just returns. So a "[]" reply never closes the panel or tells the caller.

I don't want an empty list silently treated as "nothing changed". I'll make it match the empty-body case: call ResetAds, then invoke onGetAdsErrorListener with 444 and "No ad", guarding against a null listener. I should probably check that ResetAds hides the panel and the spinner the way the existing failure path expects. Tests should pin down two things. First, the "[]" body reports 444 and closes the panel, alongside the existing 500 and empty-body cases. Second, after LoadAds, a later ShowAd shows the panel with the indicator hidden and sends exactly one "/ads/get/" request.